The launcher has the manifest URL and the site URL fixed in code, so it can only ever reach the production portal. I want both addresses to be overridable from the application's config file, with the current addresses staying as defaults when nothing is set. That way a test build or a staging setup can point the launcher at a different patch server without recompiling.

Right now LauncherForm declares ManifestUrl and SiteUrl as const strings. The update flow fetches the manifest from that fixed address, and the site button opens the fixed SiteUrl. Nothing outside the binary can redirect them. That blocks the new update tests, which start a local HttpListener serving files under /downloads/patches/ and need the launcher to fetch from there instead. I'll read both values from ConfigurationManager.AppSettings and fall back to the current literals with ??, so an absent key behaves exactly as today. A const can't hold a runtime lookup, so both become static readonly. I'm leaving ServerIp and ServerPort as constants because nothing needs them overridden yet.

Other work comes with this. The project needs a reference to System.Configuration. The test project needs an app config whose ManifestUrl points at the local listener, and its path must end in downloads/patches/manifest.json. One edge case: a key that is present but empty is not null, so it won't fall back to the default. Tests should check that files download from the overridden URL, and that the default still applies when no key is set.